The seed maker loses crops when the inventory is full. With no free slot, the count dialog offers as many crops as there is room for single seeds, ignoring that each crop becomes several seeds. Choosing the top count takes the crops, fails to add the seeds, and the crops are gone. The dialog should offer only what the seeds have room for, and a failed add should never cost the player ingredients.

In MakerCommand, when no slot is free the fallback takes the partial stack of the made item (current_item_count modulo Define.Item.MAX_STACK) and sets max_count to the smaller of the remaining room and the hand stack. The comment admits it treats each batch as one item, yet the callback adds mMadeItemCount times count. With 90 potato seeds and three seeds per potato, room is 9, so the dialog offers nine potatoes. The callback runs TryReduceItemInHand first, then TryAddItem for 27 seeds, which fails, and nothing returns the potatoes. I fix both halves. The room is divided by mMadeItemCount, with integer division so a partial batch is never offered. The callback is split: on a failed add, the ingredient goes back at hand_item.Quality. Capping alone would leave the loss reachable in any other case where the add can fail. When room is smaller than one batch, max_count becomes 0, and I still need to check how the dialog handles a zero maximum.

The test holds 10 potatoes and 90 seeds, fills every other slot, and faces the maker. It presses up to jump to the highest offered count and confirms. It should pin 7 potatoes and 99 seeds, and no engine exceptions.